Closing the recorder bar while a recording is running currently always deletes the recording. That is right when the user closes the bar by hand with Alt+F4, because they never chose to keep it. It is wrong when the program itself exits: the user loses footage they expected the library to pick up.

There are also a few rough edges around closing and finishing. A countdown can carry on after the bar has already closed. The redo and throw-away flyouts can open while the recording is being saved. A failure to end Do Not Disturb can break the save.

Right now the bar's Closed handler stops the recorder and deletes _outputPath whenever _rec is set and _finishing is false. It cannot tell a user closing the window (Alt+F4) from the application shutting down. Either way the file goes. I want an application exit to leave the file for the library to find, and a close by hand to keep discarding it.

WPF raises Closing when the user closes the window. As I understand it, Closing is not raised when the application shuts down and closes its windows. I still need to check this against how this app exits. So I'll set a _closedByHand field from a Closing handler. In Closed I'll still always stop the recorder, but only delete the file if that field is set. I'll also put Stop and Delete in separate try blocks, so a throwing Stop can no longer silently skip the delete on a close by hand.

I could instead hook Application.Exit or check Dispatcher shutdown state. The Closing event is local to the window and needs no global wiring, so I prefer it.

The other fixes close small races:
- In the start path, the card starts a 160 ms fade that runs during a 170 ms Task.Delay. If the bar closes during that delay, the code goes on into the countdown and capture. A `_closing` check right after the delay stops that.
- AskRedo and AskThrowAway only check `_rec is null`. Once FinishAsync has set `_finishing`, they can still pause the recorder and open a flyout over a save that is already under way. Both should also return early when `_finishing` is set.
- In FinishAsync, QuietMode.End() runs before the error check and the keep/discard logic. If it throws an IOException, the save is abandoned. I'll catch only IOException there, and the Closed handler still ends it again later. I should check that QuietMode.End is idempotent and that IOException is really what it throws.

Tests should cover these cases:
- Alt+F4 mid-recording deletes the file.
- Application shutdown mid-recording keeps the file and still stops the recorder.
- Closing during the pre-capture delay starts no countdown.
- Redo and throw-away do nothing while finishing.
- A QuietMode.End IOException still lets the recording save.